The in-race pause window only offers Resume, Restart and Quit. Riders have no way to take a photo during a race; photos can only be taken in photo mode from a replay. The pause window should let the rider pick up the handheld photo camera mid-race, so its photos reach the in-game roll as well.

Right now the pause window is built with a Canvas, a GraphicRaycaster and an InGamePauseWindow. Its configuration only clears buttonsToHideInMulti, and it wires three MenuButtons to the Resume and Abort handlers (Abort with true for Restart, false for Quit). To hand over the camera, the window needs a photo camera to show, plus a button that asks for it. Photo mode already builds its camera from PhotoCameraTemplate(), which is a shared asset. I'll reuse that template and give its transform to the window's photoPreview field instead of building a second rig. That way the lens, tablet and controller panels behave the same in both places.

The configuration lambda becomes a block so it can set both fields. A fourth MenuButton labelled "Photo" calls the window's "Photo" handler. I still need to check that InGamePauseWindow has a photoPreview field and a Photo method, and decide whether the button should be hidden in multiplayer. buttonsToHideInMulti stays empty, so the Photo button is probably visible in multiplayer too. A test should confirm the pause window has four buttons, that Photo calls Photo, and that photoPreview is not null.